When the menu checks the login bonus, only the normal daily stamp is handled. The event login bonus is never requested or shown, so during an event players miss its stamp. The check should handle the event bonus after the normal one, before the scene closes. A test should confirm the bonus is given once a day, and not again on a second same-day check.

Right now cLoginBonusCheck.Init fills its ActionQueue with only StartNormalLoginBonus and then CloseScene. Each step begins only when the step before it finishes, so the event bonus never gets a turn. The simplest fix is to enqueue StartEventLoginBonus between the normal bonus and CloseScene, and to update the queue's doc comment to match. Putting the event step second keeps its result as the last thing stored under "LoginBonus", which is what its screen reads. The event coroutine also has to dequeue the next step when it ends, the way the normal one does, or CloseScene never runs and mbFinishLoginBonus never becomes true. I still need to check that.

The test starts a new user and calls ApiModule_CheckTimeSpan.ClearKeyList so the five-minute request memory can't hide a call. It runs the check until mbFinishLoginBonus is set. It then expects the stored result to carry bonusId 2, now_stamp_number 1 and next_stamp_number 2, which is probably the event stamp. Then it removes the "LoginBonus" entry, clears the key list again to simulate an app restart, and runs a second check the same day. Nothing should be stored, which pins down that the server gives out neither stamp twice in one day.